The admin news pages read like generated code. Casts and conditions carry redundant parentheses, single quotes inside the double-quoted alert scripts are needlessly escaped, and a stray warning pragma trails the class. I want these page classes tidied into plain, readable C# with exactly the same runtime behaviour, so they are easier to review and maintain.

In AdminNewManger, the Profile getter wraps its cast in double parentheses. The affRow check in the add handler is also doubly parenthesized. Both lblMessage.Text scripts escape single quotes with backslashes, which a C# double-quoted string does not need. The file ends with #pragma warning restore 1591, which probably pairs with a disable elsewhere or with nothing; I need to check before dropping it. None of this changes what the page does, it only adds noise. I'll strip the extra parentheses, unescape the quotes, and remove the trailing pragma.

The sibling pages have the same patterns and should get the same treatment so they stay consistent: News and AdminNewClass. AdminNewClass also carries an assembly version attribute that needs a look before removal. The one thing that must not change is the emitted text. A test, or a quick comparison, should confirm that the alert and redirect strings are character-for-character identical to today's output. It should also confirm that the success and failure branches still fire on the same affRow condition.